In the file list, a recycled row whose file type is not handled by the icon logic still shows the previous file's icon or thumbnail. That gives misleading visuals while scrolling. Such rows should show no stale icon or thumbnail at all.

The binding method in this view holder maps a null TypeOfFile to FileType.Unknown and then switches on the type. Each handled case sets FileTypeIcon and Thumbnail visibility itself. Any type with no matching case falls through, so both views keep whatever state the recycled row had. The comment above the switch even says so. Because RecyclerView reuses holders, this shows up as a wrong icon or thumbnail on an unrelated file. I'm adding a default branch that sets both FileTypeIcon and Thumbnail to Gone. I prefer this to resetting both views before the switch, because each listed case already sets its own visibility and the change stays local.

The shared-files adapter has the same problem in UpdateSharedFileIcon. Its if/else-if chain needs a final else that hides IconText and IconImage. Both comments need rewording so they no longer describe the old fall-through. I still need to check which FileType values actually reach the new branch; Unknown does in the shared adapter, and probably here too. A test should bind a row with a handled type, then rebind it with an unlisted type such as Unknown. It should assert that both views end up Gone.